Syncing downloaded profile transactions breaks when a transaction points at a profile this device does not have stored. The code reads the local profile and checks its status without first checking that a profile came back, so the sync fails partway through. Such transactions should be handled like those for profiles with STATUS 5: nothing changes locally, the transaction is still marked as done, and the sync carries on. The API calls on this screen should also use the https scheme, matching the other views.

Right now the view posts TOID and LASTTRANSID to DownloadTransaction and walks the returned transactions. When `data` is 0, it fetches the profile from the server and saves it. For any other value it loads the profile locally with `GetProfileByIDAsync(fromId)` and reads `profile.STATUS` straight away. If nothing is stored under that id, that read throws. The try around the work probably catches it, but the remaining transactions are never processed and this one is not marked done. The next sync would probably hit the same transaction again.

I could fetch the missing profile from the server in that branch, as the `data == 0` path does. But these transactions describe changes to a profile, so an update, `data == 8` or otherwise, only matters for a profile the device already holds. The existing comment already describes a "leave unchanged but mark done" outcome for STATUS 5. I'll route the missing-profile case into that same outcome by adding a null check to the condition guarding the STATUS 5 exclusion, and update the comment to match. Whatever happens below that block to mark the transaction done then runs for both cases without any change.

I'm also switching this view's three endpoint calls from http to https, so they match the other views moving the same way.

Tests should cover four things. A transaction for an unknown profile id is marked done, and the loop continues to the next one. A STATUS 5 profile is still left untouched. A `data == 8` transaction for a held profile still fetches and saves the updated profile. A save result below 1 still stops the loop without advancing the stored transaction id.